On the Predicta screen, pressing the toss or match submit button with no team picked still brings up the loader and goes ahead with a submission. Pressing submit without a selection should do nothing: no loader, no request. A real pick should keep working as it does today.

Today `OnTossSubmitBtnClick` and `OnMatchSubmitBtnClick` in `PredictionManager` call `LoaderManager.ShowLoader()` right away. After that they check `TossToggles[0].isOn` or `MatchToggles[0].isOn` to choose a team. When neither toggle is on, the loader still shows and the rest of the handler runs anyway. That can probably leave the loader stuck or send a pick the user never made. The fix I want is an early return at the top of each handler when both toggles of its pair are off. Returning quietly is simpler than showing a message. It also stops the loader from starting, which is what the user actually sees. I should check whether either submit button can be reached by another path that also needs the guard.

For the test, the existing `PredictMatchShowsServerMessage` should first press `TossBtn` and `MatchBtn` with nothing selected. Then it should assert that no "loader:" appears on screen. After that it turns on `MatchToggle[0]` and submits, and checks that the "Thank You" server message still appears. This pins down both the no-selection case and the normal path.